The add paths for the OneCard managers compare the database type against `CurrentDbType.SQLServer`. The enum member is now named `SqlServer`, so these comparisons no longer line up with the enum. SQL Server inserts need to keep taking their key from the `SEQ_` sequence for the table, just as Oracle inserts do. The fix should be made uniformly across the managers.

In each manager's add method, the key source depends on two conditions. When `ReturnId` is false and the database is Oracle or SQL Server, the INSERT takes its Id from a formula: `SEQ_<TABLE>.NEXTVAL` on Oracle, and `NEXT VALUE FOR SEQ_<TABLE>` on SQL Server. Otherwise, when `Identity` is on for one of those two databases and the entity has no Id, the key is drawn in advance so it can be returned. Every one of these checks names `CurrentDbType.SQLServer`. The enum member is `SqlServer` now, so those references need to follow it.

The fix is a mechanical rename in this file's three comparisons: the combined Oracle-or-SQL-Server check, the inner SQL Server branch, and the `Identity` branch. I am not adding an alias or comparing against a string. Matching the enum keeps the checks strongly typed, and the same pattern repeats in every OneCard manager, so each of those files needs the same three edits. The behaviour should not change: the Oracle branches and the sequence formulas stay exactly as they are. I'll still search the project for any remaining `SQLServer` reference. A test should show that on SQL Server with `ReturnId` false, the generated INSERT uses `NEXT VALUE FOR SEQ_` plus the upper-cased table name, and with `ReturnId` true the Identity pre-fetch path runs.